The menu begin screen's CheckIn code is hard to read and maintain. It depends on a dynamic runtime helper library for ordinary operations like null checks and string concatenation. It also carries redundant float casts, a pointless alias for `this`, and a bare number for the initial menu state. We want this class, and sibling UI and lobby classes, rewritten as plain idiomatic C# with exactly the same behaviour: the same texture paths, the same sprite rectangles, and the same create-or-reuse logic. Readers should not need to know that helper library to follow the code.

CheckIn sets up two sprite managers, "bg" and "menu00". For each one it asks `ImageLoad.self.Get_Mgrinfo` for an existing `GUIMgrInfo`. If there is none, it creates a material, loads the texture and builds the sprite list. If one exists, it reuses the manager's material and reloads the texture onto it. None of that logic is the issue. The issue is how it is written. The null test goes through `RuntimeServices.EqualityOperator`, and every path is built with `RuntimeServices.op_Addition` calls. The `Rect` for the background wraps each argument in an explicit `(float)`. The method also copies `this` into a local `menuBegin` only to call `Set_SpriteScaleAnimation` through it. In the constructor, `keyState = 0` gives no hint of which menu state it means.

I plan to replace each helper call with the native C# operator. `mgrInfo == null` for the lookups should behave the same, provided `GUIMgrInfo` is a plain class. If it turns out to derive from a Unity object, the overloaded `==` would also treat destroyed objects as null, so that type still needs a look. The path strings become ordinary `+` concatenation. The arguments are all strings (`MyDevice.DevicePath`, literals, `Global.LocalPath`), so the resulting texture folder is identical. One example is `DevicePath + "UITexture/" + LocalPath` for "menu00". The `menuBegin` alias goes away and the scale animations on `list_sprite[0]` and `list_sprite[35]` are called directly on the instance.

The `Rect` constructor needs care. The old code computes `mainTexture.width / 2` as an integer division and only then casts to float. Without the casts, the same integer division happens first and the result converts implicitly to float. A texture with an odd width therefore keeps the truncated centre it had before. I do not want to "fix" this by dividing by `2f`, because that would shift the background sprite by half a pixel and change behaviour in a cleanup.

For `keyState` I would rather write `(int)EM_MenuState.begin` than keep the literal 0, so the initial state is named. I still need to confirm that `begin` has the value 0 in that enum. If it does not, the menu would start in a different state. `keyState` stays an int, so the cast remains.

Only the `Boo.Lang.Runtime` import becomes unused in this file. `UnityScript.Lang` and the `Array` alias have to stay, because the constructor still receives `list_info_plist` and `list_info_tex` and passes `list_info_tex[0]` and `list_info_plist[0]` into `Create_SpriteList`. These are probably UnityScript arrays. The same kind of cleanup applies in the lobby manager, the beginner gift panel and the credit device-difference class. Some of those can drop the UnityScript imports entirely, and in those classes the `Init` calls lose their casted nulls. Other classes that use these helpers should be checked so nothing still depends on the removed imports.

A test should run CheckIn twice. The first call takes the creation branch and the second takes the reuse branch. In both, the background and menu materials should point at the same texture paths as before, and `bg_sprite.SetColor(Color.white)` should still run on reuse. The test should also check that the background rect equals half the integer texture size, truncated, and that a freshly constructed instance has `keyState` equal to the begin state.